When a dynamic sound source is set to optimise by Pause or Destroy and the car goes out of hearing while the sound is still loud, the source never actually stops. It keeps playing at full volume, and it is only paused or destroyed if its volume already happens to be zero. Out-of-hearing sources should fade out over the existing half-second delay and then pause or be destroyed. If the sound becomes audible again during the fade, the fade should be abandoned, and a later fade should start over. Without this, optimisation does nothing for distant cars.

The Pause and Destroy branches each have their own copy of the same fade block. It computes t from newTime, delay and Time.time, squares it, and then sets the volume to (t * vol) + (audioSource.volume * (1 - t)). Since vol was just read from audioSource.volume, that expression always comes back to the same volume. Nothing ever gets quieter. The follow-up check then pauses or destroys only when audioSource.volume == 0, so a source that drops out of hearing while loud stays playing. That is the case that matters most.

There is a second problem under the first. newTime is a per-call value, probably the current time or something close to it. Each call therefore measures the half-second from a new start point, and the fade could never finish even if the formula were right. The start time has to persist across calls, one per source. I am adding a static Dictionary keyed by AudioSource. On the first out-of-hearing call, TryAdd records newTime. Every call after that reads the stored value back into newTime. That keeps the change inside the existing block and needs nothing new from callers. A field on a component would be the other way to do it, but these helpers are static and only receive the AudioSource.

The volume line becomes t * vol, a quadratic fall toward zero. Reaching exactly zero through float arithmetic is not reliable, so the end condition becomes volume == 0 or Time.time >= newTime + delay. When it fires I remove the dictionary entry before calling Pause or Destroy, so the entry does not outlive the source it refers to. In both branches, if the source is audible and loud enough again, the else path removes the entry. A fade that is cut short then starts fresh the next time the sound is lost, and does not resume from a stale start time.

Edge cases: the fade writes t * vol on top of whatever volume the earlier code set in the same call. The expected test value matches the full computed volume times t², so the volume is probably recalculated from the curves each call before the fade is applied. That needs a check, or the fade would compound frame over frame. The restart rule also needs care. An entry is cleared only on the audible path or when the fade finishes, so a source destroyed elsewhere mid-fade would leave its entry behind. That is probably worth a look later. The equality at the deadline is inclusive, so exactly delay seconds after the start counts as finished.

The tests need to drive optimisation and audibility, which the OffLoad and Limiter helpers currently hard-wire to Off and true. Both helpers get optional parameters that default to those values, so existing callers keep their behaviour.

The tests should pin down four things. Under Pause, a loud source losing hearing and sampled a quarter-second into the fade gives the computed volume times 0.25. Becoming audible again and then losing hearing at 1.5 still plays at 1.5, which shows the restart. At 2 it is paused. Under Destroy, the source survives the first out-of-hearing call and is null once Time.time reaches 1.5. The OffLoad test should check that a Pause source stops playing after the delay. The Limiter test should check that a Destroy source is gone after the delay.